InitLogFolder works out the log directory from LogFileName three separate times: once for the existence check, once for creation and once for DirectoryInfo. That repetition is noisy and easy to get out of step. The method should compute the folder once and keep its behaviour exactly the same.

Today InitLogFolder calls Path.GetDirectoryName(LogFileName) three times. It checks whether the directory exists, creates it if missing, then builds a DirectoryInfo on it. From there it orders the files by LastWriteTime descending and prunes old logs. The comment says Skip(9) keeps the nine most recent. The repeated calls are harmless, but anyone editing one of them could miss the others. I'll compute the value once into a local folder and use it in all three places. That is the smallest change, and it keeps the directory used for checking, creating and listing the same by construction.

Behaviour should not change. The same string goes into Directory.Exists, Directory.CreateDirectory and DirectoryInfo. If GetDirectoryName returns null or empty for a bare file name, the outcome is what it was before. That case probably deserves a separate look, not a fix here. The ordering and the retention logic stay untouched. A test should pin down that a missing folder gets created and that pruning still keeps the nine newest files.